The static Create factories on the model entities (PriceChangeAudit, PrinterLayout, OctopusProduct and others) open a checkpoint on the PersistenceManager and leave it open when they succeed. Callers that never asked for a checkpoint end up with one left open. A later rollback can then discard entities they meant to keep. Successful creation should leave the manager's checkpoint state as it was when the caller had none open.

Each Create overload calls manager.BeginCheckpoint before CreateEntity so that the logging variants can roll back a half-built entity in their catch blocks. On the success path nothing closes that checkpoint, and the comments even say it "stays open for the caller". When a caller is not checkpointing, that stray checkpoint lingers on the manager. An unrelated RollbackCheckpoint later would then silently drop the new entity, and repeated creates probably stack more checkpoints.

I don't want to clear unconditionally. A caller that already opened its own checkpoint may rely on being able to roll back everything, including this entity, and ClearCheckpoints would probably wipe its checkpoints too. So at entry I record manager.IsCheckpointing, and just before returning I call ClearCheckpoints only if that was false. The failure path stays as it is: the catch still rolls back. The same pattern goes into both PriceChangeAudit overloads and every sibling factory, and the stale comments get corrected. Tests should cover three cases. First, a successful create with no prior checkpoint leaves IsCheckpointing false. Second, with a caller checkpoint open, it stays open and a rollback discards the new entity. Third, a thrown step still rolls back.